In the mission list, clicking "Modifier" with no row selected opens a blank mission form, exactly as "Nouveau" does, but the evaluation version's limit notice does not appear the way it does for "Nouveau". Both buttons should behave the same whenever a creation results.

Today the Modifier button calls Ouvrir with whatever MissionSelectionnee returns. When nothing is selected, that is null, and Ouvrir(null) is the same creation path that Nouveau uses. Nouveau first asks LimiteEvaluation.BloqueMission(this) and only opens the form if that returns false. Modifier skips that step, so the two routes to a new mission disagree. I keep one click handler. It reads the selection once, opens straight away when a mission is selected, and otherwise goes through the same BloqueMission call as Nouveau. Editing an existing mission stays untouched.

TiersListForm has the same pattern with TiersSelectionne and BloqueTiers, so it gets the same change. A test should fill both lists up to the maximum count, clear the grid's current cell, and click Modifier. It then checks that the dialog that opens is the evaluation notice, the same one Nouveau shows, and not a detail form.